The Encrypt and Decrypt helpers in the Util namespace are hard to read. Nearly every local is declared as null or zero on one line and then assigned a few lines later. This doubles the method length and hides the data flow: ASCII bytes for the IV and salt, a key from PasswordDeriveBytes, and a RijndaelManaged transform over a MemoryStream. I want both methods, and the same pattern in getServerAddress, tidied so that each variable is declared where it gets its value. Behaviour must not change, because existing encrypted values have to keep round-tripping exactly.

Encrypt does the following. It turns initVect and saltV into ASCII bytes and passtext into UTF-8 bytes. It builds a PasswordDeriveBytes from passPhrase, the salt bytes, hashstring and Iterations, and takes keysize / 8 bytes as the key. It then creates a RijndaelManaged in CBC mode, gets an encryptor from the key and IV, writes through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and reads the result with ToArray. Decrypt mirrors this. It base64-decodes cipherText, derives the key the same way, reads through a CryptoStream into a buffer, and records the decrypted byte count. Nothing is wrong with the logic. The problem is shape: almost every local goes through a redundant "= null" or "= 0" first, with a blank line before the real assignment.

I am going to fold each of those pairs into a single declaration with its initializer. I am not pulling the shared setup into a helper, and I am not wrapping the streams in using blocks, even though both methods clearly suggest that. The request is a readability cleanup with identical behaviour. Changing disposal order or moving code into new methods would widen the change and make it harder to confirm that the output is byte-for-byte the same. The explicit memStream.Close() and cryptoStream.Close() calls stay where they are. The order of side effects matters most for PasswordDeriveBytes, because every GetBytes call advances its state. I keep exactly one GetBytes(keysize / 8) call per method, made at the same point, so the derived key does not change.

The buffer size in Decrypt is written as ((cipherTextBytes.Length + 128)) - 1 + 1. The purpose of the "- 1 + 1" is unclear, but it evaluates to cipherTextBytes.Length + 128. I move the expression into the declaration unchanged rather than rewriting it, so this cleanup stays purely mechanical. Simplifying it can be a separate change if anyone wants it.

Edge cases to keep in mind: the null initializers never had an observable effect, since each variable is assigned before any read and no branch or try block sits between the two statements. Removing them cannot change which exception is thrown or when. A bad base64 string still throws from Convert.FromBase64String at the same spot. Likewise, the decryptedByteCount = 0 default was always overwritten by the Read result. The parameter names in Decrypt (saltValue, hashAlgorithm, passwordIterations, initVector, keySize) differ from the ones in Encrypt, but I leave them alone because callers might use named arguments.

The same pattern appears in getServerAddress in another Util file. There, ret is set to null and then immediately to MainViewController.Instance.GetWsDomain(). I collapse it the same way so the namespace reads consistently. The useIpRetry branch after it is untouched. I should still check the rest of that file and the other Util classes for more instances, but I will only fix the obvious ones in this pass.

A test should pin down behaviour, not structure. Encrypting a fixed plaintext with a fixed pass phrase, salt, hash name, iteration count, IV and key size should produce the same base64 string as before this cleanup. Decrypting that string with the same parameters should return the original plaintext, including a non-ASCII string to exercise the UTF-8 path. A round-trip over an empty string and over a plaintext longer than one block would confirm that padding and the read buffer still behave. For getServerAddress, a test with useIpRetry false should return whatever GetWsDomain reports.